Nothing covers what happens when a player in the territory presses the lobby button on the main HUD. Below palace level 4, before the PvP quest, the game should first ask whether to move to the lobby. Once the player confirms, it should request the PvP reinforcements from the server and store the levels and experience it returns. A level past a general's last level should be held at that last level with no experience. Without a check on this flow, a regression in it would go unnoticed.

The change is a single new test in HeroShopMoreTests, and it uses the existing harness pieces. TerritoryJobsTests.EnterTerritory returns a GameServer. It waits for LoadingDlg "LoadingNew" to close. It finds MainDlg "yMainUI_New9" before that wait, and after it sends OnClick to "02.TopRight/Button_GotoLobby". Because the player is below palace level 4 and has not done the PvP quest, a MessageBox_Type1 confirmation should come up. Pressing its Button_Yes should send GS_PVP_REINFORCEMENT_GET_REQ. I press the real button and confirm the real dialog instead of calling the handler directly, so the gating and the confirmation step are part of what the test covers.

For the reply I build a GS_PVP_REINFORCEMENT_GET_ACK with Reinforce_Cnt 2 and two PVP_REINFORCEMENT_INFO entries. The archer 1005 comes back at level 1 with 20 experience, which is the ordinary case. General 1021 comes back at level 3 with 50 experience, which is past its last level of 2; that is the edge case. The server.Reply condition waits until MyInfoManager reports experience 20 for 1005, so the later assertions only run once the packet has been handled.

The assertion pins three values in one array: the level of 1005 is 1, the level of 1021 is clamped to 2, and the experience of 1021 is 0. Putting them in one array means a single failure message shows all three. I still need to check that the max level for 1021 in the test data really is 2, and that the handler both clamps the level and clears the experience. If it does not, the test will show that gap. Probably no other file needs to change.